`Game.Active(path)` should return the object at a hierarchy path only when that object is active in the hierarchy. Today its answer depends on a separate snapshot lookup rather than the object's own state, and the lookup stops at the first root with a matching name. The outcome should be correct and cheap to call.

Right now `Active` asks `Program.Snapshot()` whether the path is a key. Only if it is does it call the private `Find`, which walks every `Transform` from `FindObjectsOfType`. At the first parentless transform whose name matches the first path segment, `Find` returns that root or `t.Find` on the rest of the path, even if the result is null. So "active" means "in the snapshot", not what Unity reports. Building a whole snapshot just to check one path is probably wasteful too. And if two roots share a name, only the first one found is ever tried.

I'll fold the search into `Active` and test `gameObject.activeInHierarchy` on the resolved transform. When a matching root gives no active hit, the loop goes on to the next root instead of returning. I use `activeInHierarchy` rather than `activeSelf` so that a child under an inactive parent counts as inactive. I'm also not sure whether `FindObjectsOfType` already skips inactive objects, so the explicit check makes the intent clear either way. Callers of the old private `Find` and anything else that uses `Snapshot` for this still need a look.

Tests should cover:
- a single-segment root path;
- a nested path;
- an inactive parent hiding an active child, which should give null;
- two roots with the same name where only the second holds the path, which should resolve.